The markup grid, which shows each line's starting value, percentage and resulting final value, does not refresh when someone edits the starting value or the percentage. The final value stays stale until the grid is rebuilt. The grid should update the edited cell and the computed final value straight away, so users are not misled by out-of-date prices while editing a quote.

Right now ScontoMaggiorazione is a plain class. valoreIniziale and percentuale are auto-properties, and valoreFinale is computed on read as valoreIniziale * (1 + percentuale / 100). Nothing tells a bound grid that anything has changed, so a cell edited in code, or the derived final value, is never re-read. I want the class to implement INotifyPropertyChanged. Each setter stores into a backing field and raises change for its own name and also for valoreFinale, because that is the only dependent column. I'm keeping valoreFinale computed rather than stored so it cannot drift from its inputs. tipo stays an auto-property; it does not feed valoreFinale. Whether it needs notification probably depends on how the grid uses it, and I'd check that.

I'm following the same pattern I'm using for ValoreCiclo and ComponenteP22: a small Notifica helper with params string[], which does nothing when there are no subscribers. The binding code probably needs no change, though I should confirm the grid's source is bound to these objects and not to copies. A test should subscribe to PropertyChanged, set percentuale, and assert that both "percentuale" and "valoreFinale" are raised. It should do the same for valoreIniziale, and check that valoreFinale reads correctly after the change.